The picture view's refresh interval is not kept correctly when settings are saved. An interval of 1.5 seconds comes back as half a second after a layout or the registry settings are reloaded. Any whole-second part of the interval is dropped, so a 2-second interval becomes zero. Users who set a slower refresh find it changed to something much faster, or to nothing, after a restart or a layout load. The interval should survive a save and load unchanged, to the millisecond, in both the registry settings and XML layouts.

Today the SimplePicture settings persist UpdateTime through TimeSpan.Milliseconds. SaveToRegistry, LoadFromRegistry (as the default), SaveToXml and LoadFromXml (as the default) all use it. The comment above the registry write even records the behaviour: only the milliseconds component is stored, so 1.5 s is written as 500. On load the stored number is handed to TimeSpan.FromMilliseconds. That turns 500 back into half a second, and any whole-second interval into zero.

The cause is the choice of property. TimeSpan.Milliseconds is the 0–999 component of the span, not its length. The length in milliseconds is TotalMilliseconds. The loads already read the stored value as a millisecond count, so the fix is on the writing side and in the defaults. Each of the four places should use the total, cast to int, since the profiler and XmlHelper calls take ints. I also want to rewrite the misleading comment to say that the value is whole milliseconds and that both saves and both loads use the same total.

I thought about storing seconds or a TimeSpan string instead, but that would change the format the loads expect. It would also break layouts and registry values that are already written. Keeping a millisecond int keeps the existing readers and the key names as they are. Old stored values stay readable as the same numbers. They were truncated when written, and I can't recover the lost seconds, so those users will need to set the interval again.

On edge cases: the int cast truncates any sub-millisecond fraction, which doesn't matter for a refresh interval. It also overflows for spans above int.MaxValue milliseconds, about 24 days, which is far beyond any realistic setting. Fixing the defaults in the two loads matters as well. Without that, a missing key would quietly reset the current interval to its milliseconds component, the same bug in a different place. The other keys nearby, such as BackColor, SizeMode and PathMode, and the InvalidChannelId handling, are unaffected.

A test should pin down the XML round trip with a value that has both a seconds part and a milliseconds part. I'll create the Settings object, set UpdateTime to 1500 ms, write it with SaveToXml inside a wrapper element, and parse the output back with LoadFromXml. Then I assert that UpdateTime is exactly 1500 ms again. Under the old code this would come back as 500 ms, so the test fails before the fix. The registry path uses the same expression and should probably get the same kind of check if the test host can provide a profiler.